The migration that moves document file content into its own File table fails on any database that already holds documents or document versions. The new non-nullable FileId column on Document and DocumentVersion is checked against File before any file rows exist or any keys are filled in, so existing data breaks the migration. Upgrading existing installations must work. The copied files should be in place and linked to their documents before the database enforces the relationship. The generated migration script should show that order.

The migration adds FileId as a non-nullable Guid to dbo.Document and creates its index. It then adds the foreign key to dbo.File right away. Only after that does it copy the content columns into [dbo].[File] and set FileId = Id. When the column is added, existing rows probably get the empty Guid as a default. No File row has that Id, so the foreign key cannot be created while documents exist. On an empty database the problem never shows, which is probably how it went unnoticed. DocumentVersion has the same order and the same fault.

The fix is to create the foreign key after the INSERT into File and the UPDATE of FileId, for both tables. The index can stay where it is. The delete triggers can stay after the data move. I could make the column nullable or add it with the key disabled and re-enable it later. Both would change the schema or add steps. Putting the key after the data move keeps the intended model and only fixes the order. One edge case still needs a look. Rows where File_Content is null or empty are skipped by the ISNULL(DATALENGTH(...), -1) > 0 filter, so they keep the column's default FileId. The key could still reject those rows.

The migration test that checks the generated script should assert that, for Document and DocumentVersion, the UPDATE ... SET FileId = Id statement comes before the constraint named [FK_dbo.{table}_dbo.File_FileId].